Cutouts placed where a cutout line crosses a part edge sometimes come out rotated wrongly. When the edge runs one way relative to the cutout plane's X axis the cutout lines up with the edge, but when the edge tangent lies on the other side of that axis the cutout is turned by the mirror angle and ends up skewed. Cutouts should always follow the edge tangent at the point where they are placed, whichever way the edge turns. Otherwise the cutout geometry, and anything derived from it, is wrong.

In both placement blocks of this handler, each of which has two branches (one using `bCurve` or a reference edge found from it, the other using `bCurveFromBrep`), I get the tangent of the reference edge at the parameter closest to `ptOnCrv`. I then take `Vector3d.VectorAngle(originPlane.XAxis, tangent)` as `originRotate`. That two-argument overload returns the unsigned angle between the vectors, between 0 and π. It cannot tell a tangent 30° counterclockwise of the X axis from one 30° clockwise of it. `originRotate` is probably then used to rotate `originPlane` about its normal in one fixed direction, so every edge whose tangent lies clockwise of the X axis gets the cutout rotated the wrong way.

The fix is to measure the angle in the plane itself. `VectorAngle` has an overload that takes `originPlane` and returns a directed angle around the plane's normal, from 0 to 2π. That matches a rotation about the same normal. I could work out the sign myself from the cross product with the normal, but the plane overload does this in one place and reads the same at all four call sites. All four need the same change, so no branch keeps the old behaviour. I still need to look at how `originRotate` is consumed afterwards, to be sure it rotates counterclockwise about `originPlane.ZAxis` and is not also correcting for the unsigned result somewhere.

Edge cases to think about: a tangent that is not exactly in the plane, which the plane overload probably handles by projecting onto it; tangents parallel or antiparallel to X, which give 0 and π as before; and the edge's own direction, since reversing the curve shifts the angle by π. A test should place a cutout on an edge whose tangent is clockwise of the X axis and check that the cutout orientation matches that tangent. It should also check that a counterclockwise edge still gives the same result as it does now.